Several methods in the AMF serialization code store a result in a local variable only to return it on the next line, or copy a parameter into a local alias before using it. This adds noise. Return values directly and use parameters as-is, keeping behaviour identical.

In the cloning helpers, both generic overloads call CloneImpl with either public-instance binding or the caller's bindingAttr. Each casts the result with "as T", assigns it to a local named clone, and returns that local. The temporary does nothing, so I return the cast expression directly. The comments about binding flags being passed down unchanged stay accurate, since the flags and the cast are untouched. The same redundant pattern appears elsewhere: the deserialize helper that returns deserializedSource, ToUnixTime with its milliSeconds local, and getClassName, which copies obj into o. I tidy those at the same time so the codebase reads consistently.

There are no edge-case changes. A null or mismatched CloneImpl result still yields null through "as T". Existing clone tests should keep passing unchanged. A check that a clone of a mismatched type returns null pins the cast behaviour down.